Today there is no single operation for handing spare parts out of a warehouse (bodega) to a work order (OT). A caller has to build the exit document (salida), its items and the stock movements by hand, and nothing checks that the OT's state actually allows that. We need one call that takes an OT and a table of warehouse, catalogue item, cost centre and quantity rows. It should issue the parts, reduce stock and record history, return an empty string on success, and return "errorFlujoDocumento" without touching stock when the OT has no configured flow to a salida.

The existing DOC tests already give me the building blocks. `s_transicion` and `s_flujo` configure document states and flows. `f_int_bodega` seeds a warehouse with stock for catalogue items, and `f_int_documento` creates a document of a given subtype in a given state. `f_dbl_existencia` and `f_dtt_historico` read stock and movement history back. What is missing is one entry point on `Documento`, which I plan to call `f_str_ejecutarRepuestos`. It turns a list of parts for an OT into a real exit document, reusing the flow configuration instead of bypassing it.

The core of the operation is to look up the flow from the OT's subtype and current state toward the salida document type. If none exists, it fails early with "errorFlujoDocumento". The first state of that flow is probably where the transition configured by `s_transicion(7, 61, 64)` comes into play. In my test setup that makes the resulting salida end in state 64, and that is what I assert. The salida must be linked to the OT through `id_documento`, since that is how I query for it. It should carry the OT's `a_str_motivoServicio` as its observations so the warehouse side can see why the parts went out. Each row of the input table becomes one active item, stock drops by the row's quantity, and one history row is written per item. Returning a string keeps the method in line with the string error codes the `Documento` methods seem to use, though I still want to confirm that convention.

I'd rather centralise this than let callers chain `f_int_documento` and item inserts themselves. The flow check and the stock movement have to happen together, or a rejected request could still leave stock reduced. The table arrives with every column typed as Double, including ids and a cost centre of 0. The method has to convert those values and tolerate a zero cost centre rather than treat it as a foreign key that must exist.

The edge cases that matter are these. An OT in a state with no outgoing flow must return the error and leave existence unchanged. Several rows for different catalogue items in the same warehouse must each produce their own item and history entry. I won't try to handle over-issuing beyond existing stock in this step unless the current stock logic already refuses it. That needs a look.

The test pins the behaviour down. A warehouse starts with 6 of one item and 3 of another. Issuing 4 and 2 gives an empty return, exactly one salida for the OT in state 64 with observations "Frenos", two active items, remaining stock of 2 and 1, and two history rows. A second OT created in state 21 then gets "errorFlujoDocumento", and the first item's stock stays at 2.